The race results screen goes wrong when it is shown more than once. Each time it opens, the host's highlight bar slides a further rank-step down instead of sitting on the host's row. A player who did not finish is not reliably marked as unfinished. Opening the screen a second time should look exactly like the first time. While writing the regression test, I also want tests to confirm two more things: the end sound plays when the time countdown appears mid-race, and the background music has stopped by the time the game is back at map select.

In UipPointResult.OnShow, the highlight is placed with mPlayerBG.SetPos. The new y is the bar's current rect y plus the host's mFinishRank times offsetPlayerBG.y. Because the base is the current y and not a fixed one, every show stacks another offset on top of the last. A host in rank 1 with a 40-pixel step drifts 40 pixels lower on each reopening. I'll record the bar's y as the scene lays it out, in CreateChild right after mPlayerBG is added, and measure from that saved value. I could undo the offset in OnHide instead, but that breaks if the rank changes between shows or if a hide is missed. A fixed anchor doesn't have that problem.

For unfinished players, the else branch of the per-row loop only hides mTimeCounts[j] and never shows mUnFinish[j]. So the marker depends on whatever state it was last left in. I'll show it explicitly there. How the finished branch treats mUnFinish still needs checking, so that a row that has finished doesn't keep the marker.

The test should finish a race on map 1 and set offsetPlayerBG.y to 40. Player 1 finishes at rank 0, the host at rank 1, and player 2 does not finish. It shows the page, notes mPlayerBG's y, clicks mNext, hides the page and shows it again. Then it asserts that y is unchanged, mUnFinish[1] is hidden and mUnFinish[2] is visible. In the existing race tests I'll add two checks. Re-showing UipTimeCountDown during a race should have its _End sound playing. After returning to map select, G.BgMPlayerMgr should no longer be playing. Whether those two behaviours already hold in the countdown and music code still needs a look.